HealthController carries dead code. A renderer's enabled flag is assigned to itself in the setup loop. The knockback path also builds a direction vector that is never used. This clutter confuses readers about what knockback actually does. Clean it up without changing behaviour.

In the setup loop that counts renderers, `renderer.enabled = renderer.enabled` assigns the flag to itself. I am treating it as a no-op and dropping it, so `numRenderers` and `savedMaterials` are sized the same as before. In the rigidbody branch of the hit handler, `dir` is copied from `rayAndHit.ray.direction` and has its z zeroed, but nothing reads it. The real force is built separately from the ray's x and z with y set to 0. The existing comment already says knockback keeps x and z and drops y. The stray `dir` suggests the opposite axis is dropped, which is misleading.

I could have rewired the force to use `dir`. That would change knockback to keep y and drop z, which contradicts the comment and counts as a behaviour change, not cleanup. So I delete the unused variable instead. This matches the tidying of redundant temporaries and casts in other scripts. A test should check that knockback impulse still has zero y and keeps the ray's x and z scaled by `rayAndHit.force`. It should also check that renderer count and enabled state are unchanged after setup.